The unmanaged DEVMODE block handed to the spooler is wrong in two ways. It carries only the public fields, so the driver-private data is lost. It is also written once and never updated, so later edits to DevMode never reach the printer driver. Both need fixing so that print settings round-trip correctly.

Today the pointer property allocates Marshal.SizeOf(DevMode) bytes on the first read, writes DevMode into them, and on every later read returns the cached m_pDevMode unchanged. Two things break because of this. The driver-private bytes that follow the public fields in a real DEVMODE are never copied. Any change made to DevMode after the first read is also never seen by native code. I keep the allocate-once caching because callers probably hold on to the pointer, and reallocating would leave those pointers dangling.

The allocation becomes the public size plus PrivateBytes.Count. Every read then runs StructureToPtr again and copies PrivateBytes right after the public part, using the segment's Array, Offset and Count. StructureToPtr gets false for fDeleteOld. That is fine only while DevMode has no reference fields that own their own memory; this still needs a check. One edge case is a growing PrivateBytes after the first allocation, which would overflow the block. I assume the private size is fixed, but it is worth checking. A test should change DevMode after a first read and assert that the second read returns the same pointer with fresh content and the private bytes at the right offset.